The andon service interface `IAndonManage` is declared as a full interface in two separate files in the same namespace. As a result the project does not build: the type is defined twice, several members appear in both places, and both carry the service registration attribute. It should compile as a single interface again, with each andon method declared once and the `DefaultAndonManage` fallback registration kept.

Right now two files each declare a non-partial `public interface IAndonManage`, both marked `[Service(FallbackType = typeof(DefaultAndonManage))]`. That is a duplicate type definition. The two member lists also overlap: `GetPushWay`, `GetTJAD`, `RepairUpdateAndonManage`, `CreateUploadTransactionAlter`, `CreateAndonManageGluePatrolInsp`, `CreateAndonManageOutboundBill`, `CreateAndonManageFromCsRepair`, `CreateAndonManageSupGrassRemind` and others show up in both. Deleting one file would be simpler, but each file has members the other lacks. So I'll make both declarations `partial` and split the members between them, with each signature living in exactly one place. The other file keeps `GetTJAD`, `GetPushWay`, `CreateUploadTransactionAlter` and the glue-patrol and outbound-bill methods. This file keeps `RepairUpdateAndonManage` and most of the create methods.

The attribute must stay on only one part, and I'm keeping it on the other file. The compiler merges attributes across partial declarations. `ServiceActivator.TryGetFallback` reads it with `GetCustomAttribute<ServiceAttribute>(false)`, and a duplicate would probably either fail to compile or make that lookup ambiguous. I also need to check that the two `GetPushWay` return types (`PushWay` and the fully qualified enum) are the same type. `DefaultAndonManage` and the callers still have to line up with the merged set of members. A test should resolve `IAndonManage` with nothing registered and confirm that the fallback is a `DefaultAndonManage`.